When a progress handler runs longer than the timer interval, timer ticks overlap. The job then steps the count out of order or more than once, and "Done" can fire more than once. Progress should advance one step at a time, in order, and end exactly once, however slow subscribers are.

Right now someJob is the Elapsed handler of a 100 ms System.Timers.Timer. Each tick increments done and raises progress with no coordination. System.Timers.Timer dispatches Elapsed on pool threads, so when a Progress subscriber blocks longer than the interval, the next tick runs in parallel. Concurrent increments of done can race, and the count and the completion path can run twice. stop also races with ticks that are already in flight.

I'll mark both someJob and stop with MethodImpl Synchronized so that only one tick, or one stop, runs at a time. That creates a new edge case: a tick can be queued behind stop and then run after the timer is disabled. So someJob first returns if t.Enabled is false. A test should use a handler that sleeps 250 ms, with Count 3 and enough pool threads that ticks really do overlap. It should then assert the strict sequence 1/3 slept 2/3 slept 3/3 slept Done, and that nothing further arrives.